The card-menu test class carries a deck member-select test that is unfinished. It writes "DBG" diagnostics to the error stream on every run: each offered panel's unique id, cost and active state, plus the wanted id, the deck, the cost cap and the card count. It also leans on host scaffolding for the deck screen that is still being built up. The suite should hold only tests that are settled and quiet, so this test and any helper that exists only for it should leave the class. The neighbouring sell and menu tests must stay as they are.

DeckMemberChangedThroughTheMemberSelectIsSaved adds cards "1011" and "1005" to the main account. It sets MaxDeckCost to the first deck's summed cost plus 5 and syncs. It then taps through the card menu's DeckButton to DeckEdit.DeckTopControl and calls OnClickMemberChange(0, 3). It waits for DeckMemberSelectController and checks that the costly card is not offered among the CharaPanelController children. It picks the fresh card, waits until a.Decks[0][3] shows it, and asserts that GetDeckMainCardData(0)[3] shows it. Between the check and the pick it loops over every panel and prints DBG lines. That is debugging left in place, and it shows the test was still being worked out rather than settled.

The test depends on deck-screen scaffolding in the host that is still growing. The deck panel's five member textures and level labels, and the member select's back button with PanelAddStatScript and UIButtonMessage_bis, are being wired in alongside this. So I take the test out of the class instead of stripping only the Console.Error lines and keeping a test whose path through the screens is not yet proven. The private Cost(mstId) helper reads the master "cost" field through Master.ToInt. It probably serves only this test, but I still need to search the class for other callers before I drop it with the test.

Nothing else in the class should change. The [Fact] attribute and SellRemovesTheCardsAndPaysTheirPrice, which starts from Main(), follow straight on and keep their setup. When member selection is covered again, the test should pin down three things. A card over the cost that is left is not offered. The pick lands in a.Decks[0][3]. GameContext shows it as GetDeckMainCardData(0)[3]. It should do all that without writing diagnostics.